When the music toggle in settings is turned off and back on, the main city's ambience comes back louder than before. It plays at the full group volume instead of the quieter per-sound volume Room.csv gives it. Toggling settings should never change how a scene sounds, so each sound should return to its own table volume after a volume change. The city test should pin this down.

At present, SetClipsVolume in SndManage pushes the group volume straight onto every clip in the group. A clip first plays at info.volume times the group volume, but any later group change drops the table factor. So a clip with a table volume of 0.5 jumps to the full group volume once music is toggled off and on. Each clip has to remember its own scale. A volumeScale field on SndClip, defaulting to 1 and set where the clip is created from its info, lets SetClipsVolume multiply by it. That seems better than looking the info up again on each volume change, because clips already hold their flags such as useBgVolume. The same pass adds a guard in CheckPlaySceneBG, so the periodic restart does not bring back background or ambience while a playing cutscene sound has stopped them.

In the test, the existing check that music returns to its first volume is probably a weak proof, since bg_zhucheng's table volume may be 1. So I record the ambience volume when the city starts. After the toggle goes off and on, I assert that the ambience is back at exactly that value. I compare against the recorded value rather than a hardcoded number, so the test does not depend on what Room.csv holds.